The paper-settings code keeps the resolved page dimensions in variables named niresPaperWidth and niresPaperHeight. The prefix is unclear and suggests some special meaning that isn't there. The values are just the paper width and height in the chosen orientation. Readers have to stop and work out what "nires" means. The names should plainly describe the values, and behaviour must not change. The same cleanup is wanted for other misleading local names in the PDF export code.

Today the method starts with A4 portrait dimensions, 210.0 by 297.0, in niresPaperWidth and niresPaperHeight. For Landscape it swaps them to 297.0 by 210.0. When a catalogue paper size matches, it sets them from Math.Min and Math.Max of the catalogue's width and height, depending on whether the orientation is Landscape. The result then goes into PaperWidth and PaperHeight of the settings object. Nothing in this logic is wrong. The only problem is the opaque "nires" prefix, which makes the variables look like some separate concept rather than the effective paper dimensions.

I'll rename them paperWidth and paperHeight so they match the PaperWidth and PaperHeight properties they feed. I'll keep them as locals rather than writing straight into the object, so the orientation and catalogue branches stay exactly as they are. Every assignment is renamed in the same places, so the defaults, the Landscape swap and the min/max ordering all stay the same. The names paperOrientation and defaultPaperSize already read clearly, so I'm leaving them alone.

In the export code I'll make the same kind of cleanup. The flag locals get renamed after the PDFExportFlags they control: useHiddenLineRemoval, flateCompression, asciiHexEncoding and exportHyperlinks. out_file, which actually holds a directory, becomes targetFolder, and the two clip-state captures get descriptive names. No test should change. Existing tests that check the resulting width and height for portrait, landscape and catalogue sizes should still pass unchanged.